When saving the corrected image fails, for example because the chosen file name is too long for the file system, the user gets no proper report. The failure should show up as an error dialog captioned "エラー", so the user knows the image was not written.

Today the save command (ToolStripMenuItemSaveImage) opens a save dialog and writes the output image to the chosen path. I probably need to check how the form handles an exception from that write. It may escape unhandled or be swallowed, but either way the user is not clearly told that nothing was saved. The plan is to catch the failure around the write and show a message box captioned "エラー". That matches how a file that cannot be opened is reported, which leaves the current images untouched. It is better than checking the path up front, because many different things can make a write fail.

For the test I open a small generated image and pick a name of 300 'a' characters plus ".png", which is longer than the file system allows. The flow involves two dialogs in turn: the save dialog, which gets the path, and then the error box, whose caption I record. I also close the box so the test does not hang on it. This relies on Ui.Answer taking several answers in order. The test should pin down that the caption is exactly "エラー".